The AMD and easy-setup enumerations now use a new, consistent set of member names. Examples are socket types like AM3, SocketFM1 and SocketAM4Native, code names like SummitRidge, RavenRidge, Picasso, PinnacleRidge, Renoir, Matisse and VauxhallPfR, and the Memory control type. The overclock setup code still refers to the old member names, so it no longer matches the enums it depends on. It needs to use the new names and keep the same behaviour. Each processor and socket must still get the same ratio, voltage and ICC controllers, and memory settings must still be saved under the memory control type.

Several places in this class pick controllers based on enum values. The AMD initialisation path calls AmdCPUParser.ToCodeName to get a code name and a socket type, then switches on the socket. AM3 and FM1 get AmdCpuRatio, the general voltage manager and AmdIcc. AM4 switches again on the code name to choose one of the AM4 ratio classes, and the mobile AM4 socket type gets AmdCpuRatioAM4Matisse for one code name. InitAmdIccObject creates AmdIccAM4 on first use for both AM4 socket types. The SetData path calls the voltage manager an extra time for two code names. The memory save path writes to the easy-setup table under the memory control type. All of these still use old member names such as UnknownSocket, Am3, FM1, AM4_Mobile, AM1_Zen, AM4_Zen, AM4_Raven_Ridge, AM4_Zen_2_Vermeer and MemoryConfig.

The cause is a rename across the shared enumerations. The sibling QuickBoost code is moving to the new QuickBoostLevels names (Unknow, Default, One, Two, Three, PowerSaving) and to new OverClockControlTypes names (Cores, Frequency). This class has to follow for AmdSocketTypes, AmdCodeNames and EasySetupControlTypes. One alternative is to add obsolete aliases to the enums so the old names keep compiling. I'd rather not. The other callers are already switching to the new vocabulary, and two sets of names for the same values would confuse the next reader of these switches.

The real risk is the mapping, not the typing. Each old member must be replaced by the new member that stands for the same value, and the replacement has to be consistent wherever that member appears. The first AM4 branch uses the pair AM4_Zen and AM4_Zen_2_RenoirPreference to pick AmdCpuRatioAM4Renoir. The SetData path tests the same pair to decide on the extra voltage call. Both places must become Renoir and MatisseGoldenPin together, or the ratio class and the double SetData would drift apart.

The other mappings follow the same rule:
- The Matisse pair becomes Matisse and MatisseViaPcie.
- AM4_Raven_Ridge becomes PinnacleRidge, which still selects AmdCpuRatioAM4ViaPcie.
- The three Raven members become Picasso, RavenRidge2 and RavenRidge.
- AM1_Zen becomes SummitRidge and still clears the ratio and voltage managers.
- AM4_Mobile becomes SocketAM4Native in both the initialisation switch and InitAmdIccObject.
- AM4_Zen_2_Vermeer becomes VauxhallPfR.

I'm taking these pairings from the enum rename itself rather than from how the names sound, so the enum definitions need a look to confirm each one is one-to-one. AmdSocketTypes.AM4 and AmdCodeNames.Unknown keep their names.

There are some edge cases. The default branches of both switches must still catch anything unlisted, so no new member should be added to a case label by accident. The "Unknown" socket initial value only matters when ToCodeName does not run or fails, and the unknown-socket default behaviour stays the same. The comments here still mention old names such as AM1_Zen and AM4_Zen_2_RenoirPreference. I'll leave them for now, but they probably deserve a follow-up so they match the code.

A test should pin down, for each code name, which ratio class is created on AM4. It should cover that AM3 and SocketFM1 get AmdCpuRatio and AmdIcc, and that SocketAM4Native with VauxhallPfR gets AmdCpuRatioAM4Matisse. It should check that InitAmdIccObject builds AmdIccAM4 for both AM4 and SocketAM4Native. It should confirm that SetData reaches the voltage manager an extra time only for Renoir and MatisseGoldenPin, and that a memory save lands under EasySetupControlTypes.Memory and sets the reboot flag.